The account report's top-keyword queries (by click, by impression and by cost) still refer to a device-type enum member for the combined PC-plus-mobile case that no longer exists. The enum's members have been renamed across the project, so this file needs to use the current name for "all devices". The combined branch must keep working, and the project should build again.

In each of the three report methods in this file, a switch on aReportDeviceType picks the SQL. The branches visible before the combined case filter on DeviceType = (int)aReportDeviceType and group by PlanName, GroupName and Word. Each then orders by three summed metrics (click, impression and cost) with EditorConfig.AccountReport_KeywordCount appended. The combined branch is labelled EDeviceType.PCMobile. The EDeviceType enum is being renamed project-wide: other files now use EDeviceType.PC where they used Pc or Computer. So PCMobile is probably gone, and its role, summing over every device, is now taken by EDeviceType.All. I only relabel the three case statements and leave the SQL bodies alone. Renaming the enum back, or adding an alias member, would work against the cleanup the rest of the codebase is already following.

The edge case is the numeric value. If All does not have the same integer PCMobile had, any stored or cached DeviceType values that reach this switch could land in a different branch. I still need to check the enum definition and any persisted DeviceType values. The other switch branches probably need a look too, in case they name renamed members such as Pc or Computer. A test should run each of the three reports with EDeviceType.All. It should confirm that the combined query runs and returns rows summed across devices, and that the per-device branches still filter on their own DeviceType.